Opening a new movie ignores the settings for clearing the shift and the comment window's ID. The shift is always reset, and the ID is never cleared. Opening a movie can also empty the advanced shifts of a saved preset. The open should follow the user's settings and leave presets intact.

Today the open routine sets shift_time to 0 and calls advShifts.Clear() every time. It does this before clearing bookMarks and setting current_source. So the IsClearShift setting has no effect. The comment window's tb_id is never emptied, even when IsClearID is set. The Clear() call is worse: a preset probably keeps a reference to the same list after it is applied. If so, clearing in place wipes that preset's saved shifts too. I will reset shift_time only when status.IsClearShift is set. I will empty com.tb_id only when IsClearID is set and com is not null, because the comment window may not exist yet. I will assign advShifts a fresh list instead of clearing the shared one. Copying the list when a preset is applied would also work, but a fresh list on open covers every place that might share it.

The mute restore after the first start now reads is_mute, so apx is probably unused. I still need to check that nothing else writes to it before I remove the field. Tests should cover four cases. With IsClearShift off, opening a movie keeps the shift. With it on, the shift becomes 0. The ID is cleared only when IsClearID is set. A preset's shifts survive opening another movie.